In the shop item detail, the purchase and gem-purchase buttons come back on half a second after a buy, even when the remaining money or gems can no longer cover the item. The player then sees an active button for a purchase they cannot afford. The buttons should come back on only when the balance still covers the item's price.

Right now both buttons are switched off when clicked and then switched back on unconditionally after 0.5 seconds. For the money button this happens in the WaitOn coroutine. For the gem button it happens in the CoroutineCommon.CallWaitForSeconds callback. Because the re-enable happens after the delay, it runs once the balance has already been deducted. So the simplest fix is to compare the balance at that moment. The money button should be enabled when SystemManager.SaveData.Money >= _item._GameMoney, and the gem button when SaveData.Dia >= _item._PurchaseMoney. An exact balance still counts as affordable. I keep the existing delays rather than adding a separate refresh path. Whether the button starts out disabled when the detail opens with too little balance probably needs a look.

The shop tests should check the buttons after a purchase. After buying the 8,000 item with 2,000 left, btnPurchase should be disabled. After the gem buy with 5 gems left, btnDiaPurchase should be disabled. Those tests, and the tutorial test, also now wait for the level-up card and tap ShowIllust.OnClickIllustClose, since ShowIllust's oncomplete callback changes to ShowIllustRollingAnimation.